The offline car-gift reward fires after just over a minute away. The method is named for a 20-minute reward, so a brief absence now hands out 10 car gifts. Only players away for more than 20 minutes should get them. The 24-hour reward stays as it is.

In GiftContral, the offline check measures the seconds since LastCreatGiftTime. Over 24 * 60 * 60 seconds, it calls Reward_OffLine_24Hour. Otherwise, anything over 60 seconds calls Reward_OffLine_20Minute, and the comment says the same 60 seconds. The threshold and the method name disagree. I trust the name, so the else-if bound becomes 20 * 60 seconds, and I fix the comment to match. The 24-hour branch comes first and I leave it alone. The comparison stays a strict greater-than, so exactly 20 minutes still gives nothing.

The main-screen test GiftBoxesBringTheOfflineRewardAsCars saves GAME_CREATGIFT at five minutes ago. Under the new bound that would fall short. I move it to 25 minutes ago, which is well past 20 minutes and far below 24 hours. The test should still show the "获取离线奖励" content and gift boxes in the parking space. A case at a few minutes, expecting no reward, would be worth adding.